The conversion-factor locals in the spring-force calculator (Hooke's law, solving for the spring constant or the elongation) have misleading names. The factor that converts the entered force into newtons is called `fatorX`, as though it belonged to the elongation. That makes the two branches hard to read and easy to get wrong when someone edits them. Please give the variables names that say what they convert. The computed values, the stored results and the shown text must stay exactly as they are now.

In both the spring-constant branch and the elongation branch, the code looks up a factor that takes `forca.unForca` to "N" and stores it in `fatorX`. It then multiplies `forca.forca` by it. The other factors already have names that say what they convert: `fatorCte` for the constant and `fatorElog` for the elongation. `fatorX` reads like it belongs to an x, a displacement, and that is the elongation. A reader could think it is the elongation factor and swap it with `fatorElog`.

I will rename it to `fatorForca` in both branches, in the declaration and in its one use in each formula. I am not pulling the lookups into a helper or sharing one variable across the branches. Each branch declares its own locals inside its else block, and the goal is only clarity. Changing that layout would add risk for no gain. The related viewmodels are getting the same naming clean-up: refraction, buoyancy, pressure and Torricelli. This file should match them.

Nothing about the behaviour changes. The lookup predicates stay the same and the arithmetic stays the same. `forca.constElastica` is still stored in N/m before `fatorCte` is applied. `forca.elongacao` is still stored in metres before `fatorElog` converts it to `unResultado`. The "N10" formatting is untouched. The inline comments already talk about force and elongation in plain terms, so they need no edit. There is one thing to check: `fatorX` must not be referenced anywhere else in the method, or the rename would not compile. A regression test should check that 10 N over 0.05 m still gives 200 N/m, and that 10 N over 200 N/m still gives 0.05 m, with the same formatted result strings as before.